Two private exception handlers in the sync error dispatch have a doubled "Exception" suffix in their names. This makes the code read oddly and sits out of step with the other handlers. They should be renamed so each name matches the exception type it handles. Behaviour must not change.

The error dispatch inside SyncLib.Syncing checks the caught exception's type and routes it to a private handler. The handlers for FileSystemException and SyncHandlerException are named HandleFileSystemExceptionException and HandleSyncHandlerExceptionException. The repeated word is probably a leftover from naming each handler after its type and then adding "Exception" again. The FileSystemException handler passes SyncError.Unknown and the message to HandleSyncError and returns FailedPath. The SyncHandlerException handler checks InnerException first. Neither body needs to change.

I'll rename both methods to HandleFileSystemException and HandleSyncHandlerException and update the two calls in the dispatch to match. Both methods are private, so no callers outside the class can break. A find-and-replace across the project is still worth doing to be sure nothing else refers to the old names. No new test is needed. The existing tests that push each exception type through the dispatch should still get the same SyncHandleResult, which confirms the rename left behaviour alone.